When several active objects share a name, a typed command can only ever reach whichever one the engine's lookup returns first. I want a way to address a specific one, counting from the first or back from the newest, so that duplicates such as spawned copies can be driven and inspected individually.

Today Target simply hands the name to Engine.Find and reports "no active object or script named …" when nothing comes back. With several same-named objects alive, which one Find picks is up to the engine, so there is no way to direct a command at the second or the latest copy. I'll accept an optional bracketed index on the name, "name[n]". I'll parse it in Target, so every command that already resolves its object through Target gets it for free. I split at the last '[' and only when the text ends with ']' and the bracket isn't at position 0. Plain names, and names that merely contain brackets elsewhere, still go to Engine.Find unchanged.

For the indexed case I filter Engine.liveObjects for active objects with an exact name match. I take index n from 0, and let negative values count from the end, so -1 is the newest, assuming liveObjects is kept in creation order. That assumption is worth checking. An out-of-range index returns null and falls into the existing error message. A non-numeric index makes int.Parse throw, which is probably acceptable for a typed tool but may deserve a look. A test should pin down [0], [-1], an out-of-range index, and a plain name behaving as before.